The remote interfaces no longer get their own namespace. They are moving into the main server namespace next to the classes that implement them, so new remote services can sit beside the existing ones. After that move, the player administration code (kick, ban, switch, kill, fling, ban list management) and the chat and VOIP code must still build. Every admin action must still write its audit log entry and reach the game server through the shared RCON connection, exactly as today. Nothing visible to remote clients should change.

Today this file sits in the LorlaLio.BF2.Server namespace. It imports LorlaLio.BF2.Server.Globals, LorlaLio.BF2.Server.Data and LorlaLio.BF2.Server.Interface. Each admin action first calls Sessions.CheckSession with the allowed roles and then writes an audit line through a bare Log.WriteLog(Token, ...). Some calls pass a level of 4, for bans and ban list imports or clears. The action then goes through Sessions.GetUserCommand(Token). BanPlayerByKey and the ban list import also use a bare RCON.Cmd: one fetches the player list, the other runs ReloadBanlist when ProcessManager.IsRunning() reports the game server up. Those bare names Log and RCON are meant to be the ones in the Globals namespace, found through the using directive.

With the interfaces moving into LorlaLio.BF2.Server itself, the Interface namespace probably stops existing, so the using directive for it has to go from every file that has it. The same holds for the chat and VOIP files. The catch is name lookup. Inside namespace LorlaLio.BF2.Server, C# checks types declared in that namespace before anything brought in by a using directive. If that namespace now contains, or will contain, something named Log or RCON, the bare names would bind to it, not to the globals. The result would be a compile error or, worse, a call to the wrong member. I still need to confirm exactly which name collides in the whole project, but I should not rely on lookup order either way.

I could rename whatever collides, or add a using alias at the top of each file. Renaming touches the remote contract that clients see, which I want to leave alone. An alias is one more thing to keep in sync in every file. Writing Globals.Log and Globals.RCON at each call site is explicit and local. From inside LorlaLio.BF2.Server, the prefix Globals resolves to the nested namespace LorlaLio.BF2.Server.Globals, so no extra import is needed. That keeps the using Globals directive for Sessions, Settings and ProcessManager, which stay unqualified.

The edits are mechanical. Every Log.WriteLog, including the overloads taking a level, becomes Globals.Log.WriteLog with the same arguments and format strings. Both RCON.Cmd uses become Globals.RCON.Cmd. Session checks, role lists and the ProcessManager.IsRunning guard stay as they are, so an import still skips the reload when the game server is stopped. BanPlayerByKey keeps its order: it reads the player list before the session check and looks up by PlayerID. The chat file needs the same treatment, including the Log.GetListChatFiles and Log.GetChatFile calls, and the VOIP file needs it for its single log line. Other files that referenced the Interface namespace probably need a look too.

One edge case is a name I miss. If a bare Log still binds to a server-namespace type that happens to have a matching member, it could compile and silently log nowhere. So I will search the whole project for bare Log. and RCON. inside the server namespace, not only the files I touch.

A test should pin down behaviour rather than text. Kicking a player by ID or by name, banning by key and clearing the ban list should each leave an entry in the daemon log with the same message and level as before. Importing a ban list with the game server stopped should write the file and the log entry without touching RCON. With the server running, the import should trigger a ban list reload. A build check that the Interface namespace is no longer referenced anywhere catches leftovers.